The radar display's MTD drawing code is cluttered with casts that add nothing. Report items taken from `LVMtdData` are cast to `LVMtdReport` just to read their `Id`, and vertex positions built from `WrapperVertexBuffer` coordinates are wrapped in `(float)` even when everything involved is already single precision. This makes long lines harder to read and review, and it trips redundant-cast warnings. I want these casts gone, in this file and in the matching surveillance drawing code, with rendering, target removal and history fading behaving exactly as they do today.

The MTD layer code does two things with each report. When a report is added, it builds a `WrapperVertexBuffer` carrying the report type, the X/Y position and an `Id`. When a report is removed, or when history fades, it searches `mLayerVertexList` for a wrapper whose `Id` matches. Each of these places reads the id through `((LVMtdReport)((LVMtdData)mUpdated[index])[i]).Id`. Yet in the same object initializer, `ReportType` is read straight off the indexer result with no cast. So the indexer probably already returns `LVMtdReport` or a type that exposes `Id`, and the inner cast is noise. I still need to check the indexer's declared return type before relying on this, because if it returns a base type that lacks `Id`, dropping the cast won't compile.

The second group is in the routines that dim primitives and withdrawn targets. Each primitive vertex's X and Y, and the X of the target vertices, are computed as the wrapper's coordinate plus or minus `mPrimitiveSize` or `mTargetSize`, minus `0.5f`, and the whole expression is wrapped in `(float)`. If the wrapper's `X`/`Y` and the two size fields are all `float`, the arithmetic is already single precision and the cast does nothing. Before removing anything I need to confirm those field types. If any of them is `double`, removing the cast breaks the build rather than quietly changing behaviour.

One edge case settles how far this can go. The target Y coordinates use `mTargetSize * 0.8 - 0.5`, and both `0.8` and `0.5` are `double` literals there. That makes the expression double, so its `(float)` cast is required, and I am leaving those lines alone. I am not changing them to `0.8f` either. That would alter intermediate rounding, and it goes beyond removing dead casts. Only the X lines for those target vertices, which use `0.5f`, lose their cast. Rounding is otherwise unaffected: the assignment to a `float` vertex field rounds just as the explicit cast did.

The same cleanup applies in the surveillance drawing code, so the two renderers stay consistent. There, reads of `Action` and `Id` through `LVSurveillanceData`'s indexer drop the `LVRadarReport` cast. The sector index computation drops an outer `(float)` around `SectorNumber / 360f`, which is already float division. The target vertex positions drop the `(float)` around `x - 0.5f` and `y - 0.5f`. I'll leave the `(float)` around the `Math.Cos`/`Math.Sin` products, because those really do produce doubles. The pinning of 360 degrees to sector 1023 stays as it is. Other files may carry the same pattern, and I'll sweep them as well.

I considered going further, for example hoisting the repeated `((WrapperVertexBuffer)mLayerVertexList[aIteration][aIndex])` into a local, or pulling the repeated colour computation out. That would shorten these methods much more, but it changes structure inside locked and buffer-locked regions, and I'd rather keep this pass purely mechanical so it is trivially reviewable.

For verification, the main check is that everything compiles without new warnings and that the cast-free expressions still resolve to the same members. A test should add an MTD report and check that the stored wrapper carries the same `Id` and position. It should then send a remove for that id and confirm that the matching wrapper is found and dropped, both for the current iteration and across history iterations. For the dimming routines, the vertex coordinates written for a primitive and a target at a known position should equal the values produced before this change, including the `0.8`-scaled Y offsets.